Some books do not open or read correctly. A book whose metadata has a meta element without a name attribute fails to load. Pages are taken in manifest order, not reading order. When a page has several elements with different positions or sizes, they all end up with the first one's scaled value. Rescaled stylesheets lose every rule that is not a class rule. Word highlighting breaks under locales that write decimals with a comma. Audio errors are swallowed silently. Books should load, lay out and read aloud correctly whatever their metadata and the user's locale.

The metadata loop checks `mnode.Attributes["name"].Value` on every meta node that has attributes. A perfectly valid `<meta property="dcterms:modified">` has attributes but no `name`, so the indexer returns null and loading throws. A null-conditional comparison is enough here. It treats a missing name as "not the cover" and keeps the existing lookup of `content` when the name does match. The same check appears twice in the file, and both copies need the fix.

Pages are processed by iterating `GetElementsByTagName("item")`, which follows manifest order. The spine defines reading order, and the manifest is free to list items in any order. The spine ids are already collected in `gCls.pageid_list`, so I will sort the items by their index in that list. Items that are not in the spine, such as smil files and images, get -1 and sort first. OrderBy is stable, so they keep their relative order. I could rebuild the loop to walk the spine and look up each item, but sorting keeps the body of the loop untouched.

The rescaling bug is more subtle. Each block matches once to read `Groups[1]` from the first occurrence, computes one scaled value, and then `g.Replace` writes that same string over every match. With a page holding `width:235px` and `width:141px`, both become the scaled 235. I could loop over the matches and replace them by hand, but a MatchEvaluator lambda scales each match from its own captured number in one pass. I will apply it to left, top, width, height and font-size in the page, and to the four properties in both CSS match loops. The integer arithmetic and the output formats ("left: ", "width:…px" and so on) stay as they are.

In the stylesheet branch, `css_new` starts empty and only gets the `.class{…}` and `@…{…}}` matches appended. Any element rule like `p{margin:0}` is dropped. Instead I will start from the original text with the `r` pattern stripped, which is probably the old size marker that gets rewritten. Then I substitute each matched rule in place with `Replace(xm.Value, xml_val)`. This also keeps the original order. One edge case: if two rules are textually identical, the first Replace handles both, and the second finds nothing, which is harmless. The CSS scaling currently divides by the page's `old_w`/`old_h`. It should probably use the dimensions recorded for the stylesheet itself, `old_css_w`/`old_css_h`, and I still need to confirm those are parsed before this block.

The timing values in `gCls.smil_col` are written with a dot. `Convert.ToDouble` with the current culture cannot parse them under fr-FR and throws, so highlighting never matches. Passing InvariantCulture fixes that. The playback start also has a bare `catch { }`, so I will route the exception to `gCls.show_error` so failures are visible. In `waveOutDevice_PlaybackStopped`, a stopped event from a device that has already been replaced, or one that arrives after reading has ended, currently tears down the live session. I will return early unless the sender is the current `waveOutDevice` and `gCls.start_read` is set.

The tests should pin each of these down. The generated book should list its manifest in reverse of spine order and include a meta with only `property`. Pages should have a second div with a different width, and the page test should assert that both widths are scaled independently. The stylesheet should start with `p{margin:0}`, and the test should check that it survives. A reading test under fr-FR should assert that no error messages appear, and the existing reading test should also end with no messages.